The delay parameter of level_frame's set_out and set_in is named "od", and callers in level_selection pass a local named "rand". That local holds a deterministic per-button stagger (index * 0.0625 s), not a random value. Both names mislead readers about the animation timing. Rename them to say plainly that they are delays, with no change in behaviour.

Right now set_out(float od) stores its argument in out_delay, resets out_time to 0 and flags do_out. set_in(float od) stores its argument in in_delay, sets out_time to 1 and flags do_in. The doc comment on set_out even spells the parameter as "od". In level_selection the value passed comes from a local named "rand". In every switch case it is computed as (i + j*4) * 0.125f/2, so it is a fixed stagger by button index and nothing random. Someone reading "rand" would expect jitter that never happens.

I'll rename the parameter to "delay" in both methods and update the set_out summary to match. I'll also rename the "rand" local to "delay" in all three loops of level_selection. This is purely a rename, so the values assigned and the call order stay the same. In particular, set_in still comes after set(), which the comment says zeroes out_time. Nothing new needs testing. Button 11 should still wait 0.6875 s before moving. I should also search for other callers that pass the delay under a misleading name.